The collision initializer ignores the collision element it is handed. It looks the entity up in the CSV database and builds collision attributes from the CSV shape and offset. The blueprint's collision element should decide how the entity collides with the map and with other entities. The entity should also get its map-obstacle contacts set up from those attributes, including whether it must stay inside the map bounds.

Right now `Initializer` finds the `CSVEntity` row by `entityBlueprint.EntityUID` and builds `RTSCollisionAttributes` from `rtsCollisionShapeID`. The offset is `Vector2.ZERO` when the row is static and `rtsCollisionOffset` otherwise, and a static row also gets a `StaticComponent`. The `attributes` parameter is never read. So the blueprint cannot control collision, and the CSV lookup (called with `false`, probably meaning it may return nothing) is a hidden dependency. I'll cast `attributes` to `RTSCollisionAttributes` and use it directly. That drops the zero-offset-for-static rule and the `StaticComponent` step from this path. Whether static handling still happens somewhere else, or the blueprint data must now carry it, needs a look.

`AddRTSCollisionComponent` currently does `GetOrAdd<RTSCollisionComponent>()` and appends the attributes. The map collision processor now works from per-entity map contacts, which record which map bound a contact is with and whether it keeps the collider inside the map. So I'll reserve `RTSMapObstacleContacts` from the attributes and their `RemainsInsideMapBounds` flag. I'll only do that when the entity has none yet, so repeated calls don't replace existing contacts. The attributes are still stored on the entity with `Set`. Callers that read `RTSCollisionComponent` need checking.

A test should check three things: the blueprint's attributes end up on the entity, the contacts are created once, and `RemainsInsideMapBounds` is passed through.